The knight and audio tests leave several behaviours unchecked. Nothing checks that the knight slides under a low ceiling and stands back up. Nothing checks that an ambient sound player passes its source's volume and priority to the channel it plays on, or that a positional one-shot is played with distance attenuation and stereo pan. The fade test only checks that a faded-out loop reaches zero volume. It should also check that the loop frees its channel for a farther source and takes the channel back when it fades in. One test name also claims a sword case that the test never exercises.

The course test ends once the knight is grounded and can no longer jump, so slides are never tested. I am adding a sequence to that test. It moves the knight to 56.5, 3, holds DownArrow for two frames, releases it, and steps 40 frames. At that point the knight must still be in the Slide style, because the ceiling should keep it down after the key is released. It must then return to Normal within 60 frames and end with x between 48.5 and 50. I am not asserting the exact frame, though the end position does fix the direction of travel. Exact frames would make the test brittle, and the `Until` helper already gives the bounded wait I need. The test name now mentions the ceiling slide so a failure points at the right step.

The enemy test's name promises that the sword handles the enemy. Its body covers death, knockback and the shield against fire winding the key, and I see no sword path in it. I am renaming it to describe what it checks rather than adding a sword case in the same change.

In the audio test, the ambient case covers whether a player's settings reach the director's pooled channel. I am giving the Birds source a volume of 0.5 and a priority of 64, which are not default values, so the assertion cannot pass by accident. The player gets two clips. The test finds whichever director source is playing one of them, because the player probably picks one at random, and checks that source's volume and priority.

For the positional one-shot, I am placing a Bell source 7 units to the knight's left with minDistance 2 and maxDistance 12, then calling `PlayOneShot3D` with the last argument false. Linear falloff over that range gives a volume of 0.5, and I expect the left offset to give a pan of -0.5. I compare both to three decimal places so small float differences do not matter. I find the channel by the clip name "bell" using the null-conditional operator, because some pooled sources may have no clip assigned.

The looping-source check was weak. It only required the near source's volume to be at or below zero and the far source to stay silent. What I want to pin down is channel handoff. Once the near loop has faded out it should stop playing at exactly zero volume, and the far loop, which was held back by distance or channel limits, should start. After `FadeIn` the near loop should be playing again at volume 1, and the far one should be silent again. This checks both directions of the handoff, and the exact 0 and 1 values show that the fades finish cleanly.

The hum clip is currently a static field built when the class initialises. That is probably before the engine host for a given test exists, and it shares one clip object across tests. I am creating it inside the test and passing it to `LoopingSource` as a parameter, so each run builds its own clip after setup. The course builder's pickups and the level-flow glow table are changing alongside this. They probably still need a look to make sure these runs are unaffected.